The settings components no longer build against the updated Avoc binding. The color tone setting still uses error and save-type values that the binding has renamed. It should compile again and behave as before: unsupported tone modes stay hidden, and the user's pick is saved as a user change.

The color tone setting builds its list by calling `Avocd.AvocCheckColorToneMode` for each entry. It skips an entry when the result equals `LibavocEnum.AvocErrore.AVOC_NOT_SUPPORT`, and a skipped entry consumes no index. When the user cycles, it calls `AvocSetColorToneMode` with `AvocSaveTypee.CALLED_BY_USER` and logs an error if the result is non-zero. The binding now exposes the error enum as `LibavocEnum.AvocError`, with `AVOC_ERROR_*` members, so both references break.

I map "not supported" to `AvocError.AVOC_ERROR_NOT_SUPPORTED`, the same value the picture mode check now uses. For the save type I choose `AvocSaveTypee.User`, which the dynamic contrast setting already passes when saving the user's choice. I do not use `AVOC_SAVE_TYPE_CURRENT`, which sound mode uses. The `!= 0` check stays the same; I should confirm that `AVOC_ERROR_NONE` is zero. The audio format, sound mode, picture mode and dynamic contrast files already use the new names. A test should confirm that an unsupported tone is skipped without shifting later indices, and that a set call passes `User`.